The five-yuan casino's poker gets two hands wrong. An ace, ten, jack, queen and king of mixed suits is called a Royal Flush, so it beats hands it should lose to; it should count as a Straight, with a Royal Flush kept for one suit. Also, when the dealer changes cards holding three of a kind or two pairs, it does not reliably throw away exactly the unmatched cards, which makes its play look broken and skews results.

In the hand evaluator, the check for the num sequence 0, 9, 10, 11, 12 (ace to king) returns "Royal Flush" without looking at Flush, so any ace-high run wins as the top hand. The fix is to return "Royal Flush" only when Flush is true and "Straight" otherwise. This reuses the flag the method already computes, so there is no second suit test. The other half is pos, which changecard uses to choose the dealer's discards. Today it is filled in the else branch beside diff++ while walking the sorted num list, so it records indices into that sorted list rather than positions in the dealt hand. It also does not mean "cards with no partner". I will fill it after that walk instead, looping over list in hand order and adding i when the card's Num occurs once in num, so IndexOf equals LastIndexOf. The diff counting stays as it is for classifying the hand, and I will correct the comment on pos.

I will add an ace, ten, jack, queen, king hand of mixed suits to the showdown test. It should read "Straight" and lose to four of a kind. A separate test deals the dealer three 3s with a 7 and a 5, then two pairs with a 5. After changecard, the hand should still hold five cards, and the kept cards should sit in order at the front, positions 0, 2, 4 first and then 0, 1, 2, 4. Whether other hand shapes, such as one pair or a full house, route through pos the same way probably needs a look.